The web application has no ward whiteboard, bed-status report or list of facility diversions yet, and the facade cannot hand them the data they need. A whiteboard must show each bed of the chosen wards with its state, comment and icons, and the patient in it with the lengths of stay, with empty patient texts for an empty bed. The bed-status report must show a facility's patient stays, narrowed by a filter. Diversions must list each period with its type, comment, start, end and who entered it. The whiteboard's display choices (yes/no, staff and attending, gender-specific) must also be selectable lists like the others.

The shared data namespace already holds view-shaped classes such as BedCleanInfo, the bed-clean request as the EMS worklist shows it. The utility enum of selectable lists ends with VA11_EvacuationMode, WaitingListType and RegionVaFacility. Nothing there yet carries a bed together with its occupant, a row of the bed-status list, or a diversion. So the facade methods I am adding have nothing to return: GetBedOccupancy on the bed interface, GetBedStatus, and GetDiversions on a new diversion facade.

I will add three flat classes in the same style. I will not hand back the existing entities, because a whiteboard row joins several things. It needs the bed's name, ward and divisions, and the patient's last name, gender, SSN, treating specialty, staff and attending. It needs both lengths of stay as TimeSpan, the availability, discharge, cleaning and level-of-care codes, and the icon flag ids split by bed and by patient, each with its facility variant. Gathering that in the facade once is simpler than having each view assemble it. The whiteboard model then only decides how to show it. It shows the patient by name or by code, which is the last name's initial and the SSN's last four digits. It also covers the gender colour, staff and/or attending, and icon names or images. DivisionList is typed IList<Division>, so it accepts the List that GetDivisions will now return.

BedStatusInfo follows the columns a bed-status filter names, and the report model maps its display-field names onto these properties. For example, "Event Time" reads EnteredDate, "Acute" reads FeeDispositionCode and "Room/Bed Assigned" reads BedAssignedUid. The property names have to match what that mapping reads. The dates are nullable because a stay may not have been requested, assigned or removed yet. InHouse is a plain bool, which the report shows as Yes or No. Diversion's StartDate and EndDate are nullable too, since an open diversion probably has no end.

Empty beds are the main edge case. LosAdmin and LosWard are value types, so an empty bed still carries a zero span. The whiteboard has to key off an empty SSN and show empty texts there, not "0". The whiteboard also reads IconFlagIdsOfPatientList with Contains, so the facade should fill it with an empty sequence, never null. The three new enum members, YesNoList, DisplayStaffAttending and GenderSpecific, go at the end, so existing members keep their values. I still need to check where the enum's lists are loaded and make sure each new one has values behind it.

A test should check that an occupied bed yields the coded patient text and its ward length of stay, and that an empty bed yields empty texts. It should cover each display field of the bed-status report, checking that it fills only its own column. It should also confirm that a diversion without an end date comes through with EndDate null.